In the code that maps control property names like "Digital Up/Down N" and "Analog Control Input N" to short labels, the parsed index sits in a variable called `num`, which says nothing about its meaning. It should carry a descriptive name so readers see it is the input number. Behaviour must not change.

Today the method checks whether `controlPropName` starts with `digPrefix` or `anaPrefix`. It parses the rest of the string as an integer and builds the prefix `pp` from it, either "Digital N Up/Down " or "Analog N ". Both branches store that integer in a local named `num`. The name is generic and hides that the value is the index of a physical input taken from the property name. I want to rename it to `inputNumber` in both branches. Each branch declares its own local, so the two renames are independent and cannot clash.

This is purely a readability change. The parsing, the string concatenation and the surrounding `catch (Exception)` stay exactly as they are, so a name with a non-numeric suffix still fails inside `int.Parse` and reaches that handler the same way. Nothing outside these two blocks refers to the local. A test only needs to confirm that the produced labels stay identical, for example "Digital Up/Down 3" becoming "Digital 3 Up/Down ".